In the analytics view, the links graph breaks once it has finished settling and then gets rebuilt with the same force input. Flipping the second-graph-type toggle while all types are shown does this, and it also requests a fit. After the rebuild the new presentation never counts as settled, the pending settle-fit is never cleared, and the node labels lose their boxes. A rebuild that does not change the layout should settle again, finish its fit and keep its labels, exactly as a fresh layout does.

In ForceGraph's batch handling, the label boxes are cleared on every batch. The settle-detection flag `_wasSettledForCache` is reset only inside the branch that creates a new `FixedStepGraphStepper`. When a batch carries force input identical to the previous one, no new stepper is built. The flag stays true from the earlier settle, so `LayoutSettled` never fires for the new batch. Nothing republishes the label boxes or marks the new revision as settled. That explains the lost labels and the presentation stuck unsettled with a pending fit.

One fix would be to force a fresh stepper whenever labels are cleared. That would throw away a settled layout and re-run physics for no reason. A smaller and clearer fix moves the `_wasSettledForCache = false` reset out of the stepper branch so it runs for every batch, right after that branch. The stepper is still created only when the force input changes. I'll put a comment there explaining why the reset is unconditional. I'll also widen the `LayoutSettled` doc, because it can now fire once for a batch that is already settled, not only on an active-to-settled transition. Subscribers probably tolerate that, but I want to check that none of them assume a real transition happened.

The test drives the analytics graph to settle, flips `IsSecondGraphTypeShown`, and waits for a new presentation that settles. It asserts four things: the new presentation is a different instance, it is settled, `NeedsSettleFit` is false, and the pane's mirror gives the first node a label box of non-zero width.